The login activity panel has no entry for the super soldier event. Players cannot reach it, so they cannot collect super soldier fragments or train the soldier once they hold all nine. Add a visible, enabled super soldier activity to the list.

The activity table in LoginEventData lists rows by id, each with a name, description, icon, background and a trailing flag. Ids 4, 5 and 6 come before 10, and no row has id 7, so the panel never builds a slot for the super soldier event. I plan to add id 7 between 6 and 10, named 超级兵, with icons act_soldier and act_soldier_bg. I will give it a trailing 1, like the compass and seven-day rows, which probably means it is active. A separate entry point would duplicate the table-driven panel, so a row is better. The act_soldier sprites still need checking, and so does the mapping from id 7 to the UniversSuperSoldier view.

The card table in UniversSuperSoldierData also gains nine mecha fragments, ids 3 through 11, to match the nine cards in the description. The test gives an account nine cards, each with count 1. It opens the panel and taps Activity/7 three times, because two taps bring it to the middle of the top row and the third opens it. Then it presses TrainBtn and asserts three things: one new soldier of type s007, and every card count back at zero.